When a numeric value's fraction rounds up to a whole number under its display format, the integer part is never carried. With format "0.00", "12.996" becomes "12.00" when it should be "13.00", and negative values lose the carry too. The shown value is then wrong by one, which is misleading in a realtime display. The fraction should keep rounding as it does now, with the carry applied away from zero.

Today the value handler splits `numeric.Value` on the dot and keeps `intValue` as plain text. Only the fraction goes through `NumericalConfig.FormatNumber` as a double. It then keeps whatever follows the dot in that result. When the fraction rounds to one, the formatted text is probably "1.00". The leading "1" is thrown away, so the integer part stays as it was. To fix it, I take the part of the formatted result before the dot. If it is not "0", I add one to the integer part, or subtract one when the text starts with "-", since the fraction was taken without its sign. I could format the whole number as a double instead, but that would give up the idea of keeping the integer text as typed. It would also lose precision on long values. So I parse `intValue` as a decimal with `NumberStyles.Integer` and the invariant culture, which gives a wide range and no culture surprises. I also write it back with the invariant culture.

A few edge cases need care. "-0.996" should become "-1.00", and "9.999" should become "10.00". If `intValue` does not parse, for example when it is empty, the carry is skipped. The formatted part after the dot is now split only once and reused, and the comment needs to describe the carry. Tests should check that "12.3456" still gives "12.35" and "12.996" gives "13.00". They should also check "-12.996" and "9.999", and that a format without a dot still leaves just "12".